The MOD namespace's skill-event code still uses old type names, so it no longer compiles against the current shared types. The variables that hold a skill's current valid target selection, and the "no attribute" check on a switch-cost record's target attribute, need to use the project's current types. Behaviour should stay the same, and the code should compile again alongside the other skill-event files.

In this file, skillData.CurValidTargetSelectData is stored in locals typed ValidTargetSelectData in two places. One is where the target-select type and the dead-role flag get set up. The other is where the behaviour data of finalTarget is rebuilt. The switch-cost branch checks record.TargetAttr.Attr against ECharacterAttribute.None. Other skill-event files in the project do the same things with other old names (ERoleAttribute, EAttribute, EAttrType, EPlayerAttribute), and they are being moved to TargetSelectData and EHeroAttribute. This file has to follow, or its declared types and enum comparisons won't match what CurValidTargetSelectData and TargetAttr.Attr now return.

I'm only renaming types. The locals stay as they are, and the fields I read from them stay the same: TargetType and CanChooseDeathRole. I could switch to var, but that would hide the type. An explicit TargetSelectData keeps this file in line with the matching BattleSkillEvent code. The None check must use EHeroAttribute.None so a record with no target attribute still leaves the cost on its original attribute. Other uses of the old names elsewhere in this file probably need a look too. A test should confirm that a Magic switch-cost record with a None target attribute leaves the cost unchanged, and that target selection still honours CanChooseDeathRole.